Several forms use an unreadable hashed name, c9fe85cdbdfea624de4113f8fb94c258e, for the string that serves as the caption of their question-style message boxes. The name hides what the field is for. It should read as what it is, so the confirmation prompts can be understood and maintained without tracing each use.

In this form, c9fe85cdbdfea624de4113f8fb94c258e is a private string field initialised to "". Across several forms the same name is passed as the caption argument to XtraMessageBox.Show. That happens in save-changes prompts with YesNoCancel and in delete and stock confirmations with YesNo, always together with MessageBoxIcon.Question. So its role is clear: it is the caption for question dialogs. I rename it msgQuestionCaption. I also rename the delete-confirm text and the information caption in the sibling forms, so every dialog caption reads consistently.

I'm not adding a shared constant. Each form probably fills these from its own localized resources. A rename keeps behaviour identical.

The risk is a missed reference. That includes designer files and any resource-loading code that may still assign the old name, which I need to check before building. A build confirms every reference was updated. A quick check that the dialog captions still show their text covers the rest.